The test console can't set up ship scenarios for the helper NPCs. Warping to a spot where a ship floats puts the player at ground or water level, under the deck rather than on it. If the player is attached to something, such as a chair, the warp doesn't free them. "give" only fills the player's own inventory, so a test can't arm a particular helper. "sit" picks any chair within reach instead of the nearest one, which makes it unpredictable when chairs are close together. Tests of helpers boarding, sitting and fighting aboard ships need all four fixed.

Today `Warp` sets the player's height to the larger of `World.GroundAt` and the zone water level. A ship's deck sits above the water, so the player lands in the hull or below it and never counts as aboard. I want a downward raycast from 20 units above that height, against the "vehicle" layer only and ignoring triggers. If it hits, that hit becomes the height. Limiting it to one layer keeps terrain and buildings from counting as a deck. Where there is no ship, the old height stays. Before moving the player I call `AttachStop`, so a seated or attached player is released instead of being snapped back by the attachment.

`Give` always adds to `Me.GetInventory()`. I am adding an optional third argument that names a helper. The helper is looked up by `GetHelperName` in `MivoviaNpc.All`, and the item goes into its `Bag`. If no helper has that name, the inventory is null and the command prints the existing "cannot give" message rather than throwing. The two-argument form works as before, and the count still defaults to 1. I match on the exact name only, because that is what the tests pass in, using `Ulf.GetHelperName()`.

For "sit", the chair search filters chairs within 2.5 units and then takes `FirstOrDefault`. That depends on the order `FindObjectsOfType` returns, so on a Karve with several chairs the player might take the seat a helper should get. Sorting by distance before taking the first makes the choice deterministic. If no chair is in range, the command still falls back to the sit emote.

Tests should check three things. First, "warp 103 -3" next to a spawned Karve leaves the player riding, so that followers board and get seats. Second, "give SwordIron 1 <helper>" fills that helper's bag. Third, an unknown helper name gives "cannot give" and no exception. The ship tests that come with this cover the first two, plus the later seating and combat behaviour.